The connection points command tests only cover the host running the mapper's "no project" placeholder and the sketch-to-point row view model. Nothing exercises the command's own run with the project document parameters it would be given: whether it asks for a connection point component for the product behind the view, and whether it sends a conversion only when a component is actually chosen. A regression there would go unnoticed. A test should pin this behaviour down: one conversion command, carrying the chosen product id, and nothing when the choice is cancelled.

Today the test class starts an application from a temporary data folder and checks two things. One is that the host, handed 075's connection points command through 107's mapper, falls back to the "no project" placeholder. The other is that SketchToPointRowViewModel throws InvalidOperationException when built with an empty ProjectAndStandardProductCollection. The class summary says 107's project half is not in the build, so the real path that produces project document parameters never runs. That leaves ConvertConnectionPointsCadCommand's InvokeAsync untested. I want to call it directly with parameters shaped like the ones 107 would supply, and update the summary to say so.

The behaviour I care about has two parts. The command should ask its IConnectionPointProductProvider for a connection point product, passing the model id of the view's product. It should then send a ConvertConnectionPointsCommand through the repository commands client only if that call returns an id. I'll build ProjectDocumentCommandParameters from a document opened via application.Host.DocManager.Open("Drawing1.dwg"), a fresh ViewId wrapping a RepositoryObjectId, and two cache entries. The command probably only reads the document and the view id here, so each entry can be a small private IDataCacheEntry<T> whose GetData returns null. If the command does touch the entry data, the test will fail loudly, and that is worth knowing.

I'll use hand-written fakes rather than a mocking library, since the existing file already defines its own private helper classes.
- The product provider records the targetProductId it receives and returns a settable Choice through CadTask.FromResult. Its sketch-mapping method throws, because this flow shouldn't reach it.
- The commands client collects everything passed to either SendCommand overload into a list. ExecuteCommandAsync throws, because a fire-and-forget send is what I expect.
- The validator always returns true with an empty error string, so CanExecute never blocks the run.

The command gets an environment provider built with Factory<IConcurrentCadEnvironmentFactory> from the application's lifetime, wrapping application.Host.CreateEnvironment(). I'll create a new provider per invocation inside a using, so each run disposes its own environment.

Edge cases: a null choice (the user cancels the component prompt) must send nothing, and a real choice must send exactly one command. I'll run the same command twice, first with Choice set to null and then with a fresh ModelId, both times sharing one client and one provider. Then I assert that Sent holds a single item, that it is a ConvertConnectionPointsCommand, and that its ConnectionProductId equals the chosen id. Together those prove the null run sent nothing and the chosen run sent the right thing. Target after both runs should equal viewId.DataObjectId.ModelId, which shows the provider was asked about the view's own product rather than some other id.

No production code needs to change. The new using directives for CadCommands, CadPlatform tasks, the data cache, and the repository commands namespaces only support the fakes and parameter types. If the ProductProvider or the validator interfaces turn out to have members beyond what I implement, compilation will tell me, and I'll need to look again at those interface definitions.